Nothing checks that the Steam integration reacts correctly to resource gathering. When the player is signed into Steam, gathering resources should raise the ResourcesGathered stat and unlock the GatherWood achievement. Without Steam, nothing should be sent and achievements should stay uninitialised. Because Steam starts together with the game scene, the behaviour has to hold across a scene restart. A regression here would only surface on a real Steam client, so it needs an automated check.

The test class already drives the game through Play, Tick and Until helpers, and a cleanup with game.Clean. The plan is one test covering both halves. First it runs without Steam: it adds wood through SaveManager.I.Resources, calls CheckSave and ticks. It then asserts that AchievementManager.I.Initialized is false, that the summed resource totals rose by exactly the added amount, and that SteamUserStats.GetStat("ResourcesGathered") fails. To compare before and after I need a baseline total over every ResourceType, so a small static helper sums GetTotal across the enum. A single resource type would miss gathering credited elsewhere.

For the Steam half I sign in with the SteamClientStandIn and restart the scene through GameManager.I.RestartScene instead of initialising the achievement manager by hand. Steam starts with the game scene, and the test should exercise that path. I wait until Restarting clears, the game has started and achievements are initialised. GatherWood has to exist and still be locked. Then more wood is gathered and I wait up to 120 ticks for the unlock. The stat must equal the baseline plus 5, which proves the total carries across the restart instead of being counted twice or reset.

Teardown sits in a finally block. It signs off and restarts to the main menu, waiting for Boot.AtMainMenu, so that a failure does not leave Steam signed in and break later tests. After that the manager must be uninitialised again, and game.Clean runs.